The graph-cut helpers in Module1 still carry opaque names: bip, bis, bjh, bio, bir, bjj, bix and bjd. Nobody reading or testing the max-flow code can tell what they do without tracing pointer offsets. Most of all, the entry point that runs the max-flow computation and returns the flow value is called bjd, and the tests have to call it by that meaningless name. I want these routines to have names that say what they do, so the graph code reads like the rest of the module. Behaviour must not change.

Right now the node and arc block allocators, their destroy routines, the node block scan, the node-pointer block teardown, the active-node enqueue and the main flow loop all use short names like bip or bjd. They sit next to helpers that already have readable names, such as BlockNew, BlockFree and SetOrphan. The bodies are clear enough once traced. bip and bis wrap BlockNew with item sizes of 32 and 24 and cast the result to node_st* or arc_st*. bio and bir just call BlockFree. bjj walks the linked blocks starting from the pointer at offset 4 of the mj and frees them. bjh steps to the next node in a block chain. bix appends a node to the active list only when its next field at offset 8 is zero. bjd computes the flow and returns a double.

I'll rename each one after its role. bip and bis become NodeBlockNew and ArcBlockNew, and bio and bir become NodeBlockDestroy and ArcBlockDestroy. bjh becomes NodeBlockScanNext, bjj becomes NodePtrBlockDestroy, bix becomes GraphSetActive and bjd becomes GraphMaxflow. The Node/Arc/NodePtr prefix keeps the three block types apart, which matters because bio and bir have identical bodies. I could fold them into one helper that takes a byte*, but that changes call shapes and typing. A pure rename is lower risk and keeps the mh/mi parameter types as they are.

Every call site has to follow. Within these hunks, bix is called from the orphan-processing code and from inside bjd's growth loop, and both calls need updating. bjd is what the tests call, so GraphTests must switch to GraphMaxflow. The allocators, destroy routines and scan function are probably called from graph construction and teardown code in other files. I still need to search the whole project for each old name, because Module1 is a partial class and a missed reference only fails at compile time.

No logic changes, so the existing tests are the right check. The five-node test should still get 5.0 from GraphMaxflow with the expected SOURCE/SINK segmentation, and the chain test should still get 7.0. If those pass and the project builds with no leftover references, the rename is complete.